The test suite walks the squirrel from the summer start into house A, and onto its nest, in several separate ways. Some use hand-written axis, wait and click scripts with slightly different timings (0.3/1.8 s against 0.25/1.7 s). One fixture calls into another fixture's helper. Another builds the route from Turn and Walk. When movement tuning changes, each copy drifts on its own and tests start failing for reasons unrelated to what they check. I want one shared, checked way to enter a house (A, or B on the left) and to reach the nest, used by every test that needs it.

In this menu/store fixture, two private arrays hold the routes. IntoHouseA turns right for 0.3 s, walks 1.8 s and presses the special button. ToTheNest walks 0.6 s forward. ToStoreWithFortyAcorns, SleepWithTheAdDue and the two ad/sleep tests replay them. The camera test slices IntoHouseA[3..] so it can skip the turn, because it has already turned the player itself. Elsewhere, ServiceTests.EnterHouseA uses 0.25/1.7 s with extra 0.2 s waits and asserts insideHouse, and another fixture uses it. The season tests have ToNestA, built from Turn(90)/Walk. The quest tests have their own EnterHouse(axis) that takes left or right.

So the cause is plain duplication with divergent timings, and only one of the copies checks that the player actually got inside. I will put both steps on Play, next to ToSummer: EnterHouse(turn = "1") and ToNest(). EnterHouse takes the ServiceTests timings and its insideHouse assertion, and covers house B with "-1", so the quest tests' variant folds in too. I am picking the ServiceTests sequence over this file's 0.3/1.8 s version because it already carries the assertion and another fixture depends on it. Keeping the helpers in Play, rather than making a fixture's helper internal, stops test classes from depending on each other.

Every caller switches over. That means this file's four uses, the ServiceTests callers and the tests that borrowed ServiceTests.EnterHouseA, the season tests' ToNestA, and the quest tests' EnterHouse. SleepToNextSeason walks 0.5 s toward the nest, so it should call ToNest too. Its assertion that the special button shows SLEEP then confirms the shared route reaches the nest. The camera test is the awkward case. Its turn is already done and it asserts on camera position along the way. The shared helper always turns first, so here I write the walk-and-enter sequence inline ("axis Vertical 1", "wait 1.8", ...) and leave its own insideHouse assertion in place. The timing change could shift where the squirrel stops, so the sleep tests' "wait 13" and ad expectations need a run to confirm they still line up.

The tests should pin down the following. After EnterHouse, the player is inside (this is asserted in the helper). After ToNest, the special button offers sleep. The store, ad and season flows behave as before with the shared route.